The time-track interface and the attendance import each decide on their own which rotation shift a day's first punch falls into, so the two can disagree. Both should use one shift-detection routine from the import form, so downloaded and imported attendance get the same shift.

Today FindShiftApplicableToTime is a private instance method on frmImportAttendance. frmTimeTrackInterface calls an unqualified FindShiftApplicableToTime, probably its own copy. Keeping two copies means the shift matching can drift. Having the interface create an import form just to call the method would be clumsy. I will make it Friend Shared, so frmTimeTrackInterface can call frmImportAttendance.FindShiftApplicableToTime directly.

A shared method cannot read form fields, so the shift master data has to come in as a new parameter, dsShiftMaster. The body probably reads a form-level dsShiftMaster now. I need to check that it uses only the parameter and touches no other instance state. Both import call sites and both interface call sites must pass dsShiftMaster. I also need to confirm that frmTimeTrackInterface has a filled dsShiftMaster, and then retire its local copy. A test should give both forms the same shift master and first punch and check that they return the same shift ID, including the case where no shift matches the punch.